When I switch to the files view with its radio button, the editor's context menu and focus state still belong to whatever view was shown before. The file view's included tree should take focus when it appears, so the right context menu applies.

Right now the files view only reacts once the user clicks inside it. Its Item_ContextMenuOpening handler builds menus from the clicked element. Nothing happens when the view becomes visible after its radio button is checked, so the wrapper's focus flags still point at the previously shown tree. The context menu follows those flags, so it stays stale. The wrapper already exposes GetFocusTreeViewInCheckedButtonCommand, which takes a tree view. Calling it with tvInclFiles when the control turns visible lets me reuse the existing focus logic instead of duplicating flag-setting in code-behind. The registry view gets the same handler with tvInclRegistry, so the two stay consistent.

I run it only when IsVisible is true, because hiding the view must not steal focus. I also skip it when DataContext is not a CreateMSIWrapper. The XAML has to wire IsVisibleChanged to Control_IsVisibleChanged. A test should check that switching views by radio button moves the focus flags to the shown view's included tree.